The two settings forms, the database path (Config_ruta) and the reports folder (conf_ubic_repor), have no test. Nothing checks that they show the current path when opened or that saving writes the new value to ruta_BD.txt and ruta_reportes.txt. Breakage there would go unnoticed.

The form tests already drive windows through the My.Forms instances after Entorno.Preparar, and they read results back from disk. The other tests expect the prepared environment to point the database at tiempos.db and the report folder at respaldos under Carpeta, so I expect the two path files to hold those values on open. Each form probably reads its file into txt_ruta when it loads, and Button1 writes the text back. I can't confirm that without opening the forms, so I'll check it before relying on it.

I'll add one test that opens Config_ruta and checks that txt_ruta shows the combined tiempos.db path. Then it sets a new value, clicks Button1, and checks the exact contents of ruta_BD.txt. It does the same for conf_ubic_repor against ruta_reportes.txt. Both files are read relative to the working directory, as the ticket-image code does. The comparison is exact, so the save must not add a newline or trailing text. I'll confirm Entorno.Preparar rewrites both files so later tests aren't left with "otra.db" or "copias".